The device configuration UI tests do not cover two important pages. One is the site survey page, which should start polling the node, update its signal bars, and stop cleanly when told to. The other is load/save, which should write a configuration file for the gateway or a node and load it back. Loading should refuse a file meant for another device type and should ask before applying a file from another model. Without these tests, regressions in these flows go unnoticed. Assertions on the error label's text also need to hold even when that text wraps across lines.

The existing tests in DeviceConfigTests drive pages through the ProgramFixture. They open a sub-page, click buttons on the UI thread with P.Run, and use P.ClickAndAnswer to press a button, answer the warning dialog, and wait for the page to re-enable. Nothing exercises the site survey page (sub-page 1,3) or the load/save page (sub-page 1,4). The gateway-refusal assertion checks lblCommsErr.Text with Assert.Contains. If the label text contains a line break inside the expected phrase, that check fails, so I will strip vbCrLf before comparing. I will do the same in the new test that checks "not for a DX80 Gateway".

For the site survey, I want to pin down the observable protocol rather than internals. After I pick device index 1 and click btnStartSiteSurvey, the fixture should receive a frame containing "0106000E2002". The green label should then change from its first value, and its percentage should land in 40 to 100. I parse the percentage by removing " %". Clicking the button again should produce "0106000E2000". After a 500 ms settle, there should be no further traffic for another second, and the button label should read "Start" again. That quiet period is what catches a poll timer that keeps firing after stop.

For load/save, the test saves the gateway configuration to gateway.xml under P.UserData. The dev_save_filename and dev_load_filename fields are private and normally set by a file dialog, so I set them by reflection instead of automating the dialog. I then check the root elements: model_number DX80G2, device_type GATEWAY, 392 io_points and 64 master_maps. The block at address 1109 should hold "0A". I edit that value to "2A", save the file, load it back, and read the gateway's EEPROM directly. To read it, I build a helper that sends "0142" plus device, "04", bank and address through readDeviceEEPROM with appendCRC. It parses the byte at offset 14 of rxMessage. That proves the load actually wrote to the device, not just to the UI.

The negative paths come next. Saving node index 1 should yield device_type NODE. Loading that node file while the gateway entry is still selected should put the refusal message on the error panel. I then select node index 5 and load the same file. Because that node's model differs, I expect a warning, and I answer it with Cancel. No frame starting with "0141" should be sent after that point.

These flows need the fixture's ClickAndAnswer to cope with errors. Right now it only waits for page.Enabled. When a load is refused, the page may stay busy while the error panel is shown, so the wait should also accept Main.pnlErr being visible. The wait gets an explicit 300 timeout, and on failure it reports the open forms, the error text and the last few received frames. Before clicking, it should also dismiss any error panel left open by an earlier step, so one failure does not poison the next click.

Edge cases worth keeping in mind: the first green label value may already be in range before polling starts, which is why I wait for it to change. The EEPROM helper depends on the response layout at offset 14, so a wrong address would show up as a failed value assertion rather than a parse failure.